The calibration tests do not cover two things a user depends on. After a calibration run, choosing to upgrade the cultivar's coefficients should put the best coefficient line into the cultivar file, keep the old line commented out beneath it, and save a backup of the file. Before a calibration run, the program should stop and say why when it cannot run: the crop has no rules, the batch cultivar is missing from the cultivar file, or the model is missing. We need tests for both behaviours, so that later changes cannot quietly break them.

I want the calibration test class to cover the upgrade step that follows a run, and the early exits that come before one. For the upgrade, the test starts the form, runs the calibration with MenuItem28, then clicks MenuItem15 and answers Yes to the message box. I also set fGencalc.DefInstance to the test's form, because the upgrade code probably reaches the form through that default instance and not through the running object. Someone should confirm that. The message box should start with "Will attempt to upgrade coefficients for cultivar IB0035 MCCURDY 84AA in file ", and there should be exactly one box.

The file checks need to be exact. IB0035 is the last line of the sample cultivar file. Every line before it must stay as it was. The last line must be replaced by Gcoeffstrbest, followed by the old line with its first character changed to "!". A replacement that equals the old line would prove nothing, so I also assert that Gcoeffstrbest differs from the old last line. The backup file Genfileb should begin with "$CULTIVARS(BACKUP)" plus characters 11 to 40 of the original header, and then hold the rest of the original unchanged. The log should contain "   Cultivar coefficients upgraded with run results".

For the pre-run checks, one theory with three cases fits best. They share everything except how the fault is set up and which message appears, so separate facts would mostly repeat each other. For "no runs", I cut the crop's rules file back to its header, plus a bare "@RULE TARGET          STEPS" line with no rules under it. The expected message is "The run number required is zero!…". For "no cultivar", I change MZIB0035 to MZIB0099 in SAMPLE.MZB, so the batch names a cultivar the file lacks. For "no model", I delete the simulator. Each case should show one box that starts with its message, and I answer it with OK.

The key point in every case is that nothing actually runs. The log must end with "  CALIBRATION runs aborted." followed by a line break, and neither Evaluate.out nor Gencalc2.cul may exist afterwards. Checking that these outputs are absent is a more direct proof that the run did not start than the message text alone. The existing Start, Answering and ReadLog helpers are enough for all of this, so no other test support needs to change.